The layout code that places port anchors around a module, and that staggers parallel connection lines, is full of bare numbers such as 5, 8, 16, 20, 26 and 10. Nobody can tell what each one means or which ones must agree. Resizing ports or widening line spacing means hunting down every copy and hoping none is missed. The layout should produce exactly the same coordinates as it does today, but the port size, gap, edge offset, port-to-anchor distance and minimum line spacing should each be stated once by name, so they can be tuned safely.

Today the port positioning places port i on a side at module.X + 5 + i * 26 + 8 for Top and Bottom, and the mirrored expression for Left and Right. The cross-axis coordinate is module.Y - 16 - 20, module.Bottom + 16 + 20, and so on. The second placement routine pushes a point 20 units away from an existing port's edge. The staggering routines for the Top, Bottom, Left and Right cases shift Path[1] and Path[2] of each line by 10 * i, or by 10 * (ports.Count - 1 - i) in the reversed branch. They add or subtract depending on the side. None of these numbers is labelled.

Taking the numbers apart, they are not independent. The 16 is the port size, and 8 is half of it, which puts the anchor at the port's centre. The 26 is the port size plus a 10-unit gap between ports, and the leading 5 is the offset from the module edge to the first port. The 20 in both routines is the same distance from port to anchor. The 10 in the staggering loops is a minimum spacing between lines. Nothing ties these values together now, so changing the port size to anything else would need edits to 16, 8 and 26 in four cases. Missing one gives misaligned anchors without any error.

I will introduce named values: WARPortOffset for the 5, WARPortSize for the 16, WARPortSpacing for the gap of 10, ToPortDistance for the 20, and LineMinDis for the stagger step. I will rebuild each expression from them: WARPortOffset + i * (WARPortSize + WARPortSpacing) + WARPortSize / 2 along the side, and WARPortSize + ToPortDistance across it. Writing 26 and 8 as derived expressions rather than as their own constants is the point. It keeps them consistent with the port size automatically. The reuse of the 10 in two roles, gap and line spacing, is a coincidence I don't want to keep. Giving them separate names lets each be tuned alone. The time-string conversion elsewhere in the project gets the same treatment with its own scale constants, so this fits that direction.

The main edge case is WARPortSize / 2. If the constant is an integer, an odd size would truncate the half. With 16 it is exactly 8, so today's output is unchanged, but it is worth keeping in mind. The signs per side must stay exactly as they are now, including the subtraction on Right and Bottom and the reversed-index branches. This change swaps literals only; it does not fix or alter the direction logic.

I still need to check whether the code that draws ports, or sizes modules, hard-codes the same 16, 5 or 10 elsewhere. If it does, those places should probably read the same constants, or the drawing and the anchors could drift apart once someone tunes a value. Where the constants live also matters. Class-level constants in this layout class are the simplest choice unless other files need them.

A test should fix the current coordinates: for a module at a known position, port i = 0, 1 and 2 on each of the four sides should land where the old formulas put them. Anchors from the second placement routine should sit 20 units from the port edge. Staggered lines should move Path[1] and Path[2] by 10 per index in both branches and on every side, with Path[1] and Path[2] always shifted equally.